Two loop variables in the GalleRia.Core track-handling code have misleading names. The variable that iterates over trackpoints is called "properties", and the LatLong built from a trackpoint is called "track". Rename them so the code reads accurately, with no change in behaviour.

In the elevation check, the loop over trk.Trackpoints names each item "properties", but the item is a single trackpoint. The code reads its Ele and sets t.HasElevation to true once any value is above zero. In the nearest-point search, a LatLong is built from r.Tracks[trk].Trackpoints[p] and named "track". It is then passed to Calculations.DistanceMeters together with pt. That name collides in meaning with the trk index and the Tracks collection around it, which makes the minimum-distance logic harder to follow.

I'll rename the first to "trackpoint" and the second to "point". Both are local to their loop bodies, so nothing outside them changes. The nearby break comment, the dst < min comparison and the null guards on Trackpoints stay as they are. No other file needs edits. Existing tests covering elevation detection and the closest-trackpoint result should pass unchanged, and that is all a test needs to confirm here.